GetClosedSegments in the transverse sketcher keeps its IsStart and IsEnd flags at method level. It resets them at the top of each outer iteration and again just before breaking out. This makes the state handling hard to follow. Tidy it so each segment's check clearly starts fresh, with no change in which segments are returned.

GetClosedSegments walks every segment and, in an inner loop over all segments, sets IsStart and IsEnd as it finds connections. When IsEnd is true it adds the original segment to lClosedSegments and breaks. The two flags are declared before the outer loop. They are then set to false at the start of every outer iteration, and also set to false right before the break. The reset before the break does nothing, because the next outer iteration resets them anyway. The method-level declaration also suggests that state carries across segments, which it never does.

I'll declare both flags inside the outer loop body, initialised to false, and drop the reset before the break. Scoping them to the iteration makes per-segment freshness structural rather than a matter of remembering to reset. Behaviour should be identical. A test can pin this down by checking that mixed open and closed segment lists return the same closed segments in the same order as before.